In the VALUEcontrol vehicle constructors, including the VALUEpilot v01 and v02 vehicles, the parameter that fills LocationCountry is named locationCity, and its doc comment says "The location city". Callers are led to pass a city where a country is stored. The naming and documentation should say country so the API is no longer misleading.

Right now each of these constructors takes a string called locationCity and assigns it directly to LocationCountry. The value is already treated as a country. The v02 Vehicle even carries a comment saying that locationCity is stored as the country, "as in the shorter overload". The bug is in the name: anyone using named arguments or reading IntelliSense sees "city" and probably passes a city. I could add a LocationCity property and keep both, but that changes the model and the serialized shape. Renaming the parameter to locationCountry matches what is actually stored and leaves behaviour as it is.

I rename it in the VALUEcontrol constructor, its XML param doc, and the v01 and v02 VALUEpilot constructors. I also drop the apologetic comment in v02. Positional callers are unaffected. Any call site using named arguments with locationCity: will stop compiling, so I still need to search the project for those. A test should confirm that the value passed in lands in LocationCountry unchanged.